The tutorial ("new bee") fight config class has static fields for its waves and its ending trigger event, but nothing ever fills them from the config file. The wave lookup (MonstersDic) stays empty, and endEventId stays at 0. The tutorial fight therefore has no monster waves to spawn and no event to end it.

The config at ConfigPath should be loaded automatically the first time the class is used. Each wave row should be read with all of its fields, and the fight's ending event should be read too. That way the tutorial fight runs as the designers configured it.

ConfigNewBeeFight exposes static state: MonstersDic (keyed by wave Id), endEventId, birth positions and so on. Nothing populates MonstersDic or endEventId, so anything that queries them gets empty or zero values. NewBeeFightNode already declares every field a wave needs: Id, MapID, MonstersId, Pos_XZ, Radius, the three PlayerSkills strings, CameraRoot, TimeDown (default 1000), TargetEventId and AppearByLeader. It has no way to fill them from XML, though.

I'm adding a static constructor that loads the XML through GameGlobal.GetGameResXml(ConfigPath). This gives lazy load-on-first-use without every caller needing to remember an explicit Init call. The constructor reads EndEventId from the root, with a default of 0. It then walks each Item element, builds a node, and stores it in MonstersDic by its Id. Writing by indexer rather than Add means a duplicate Id overwrites silently instead of throwing. Throwing inside a type initializer would poison the class for the rest of the session, so I prefer the overwrite.

The per-row parsing goes in a CopyFrom method on NewBeeFightNode, so the node owns its own attribute mapping. Optional attributes get defaults that match the field initializers: TimeDown falls back to 1000, and Radius, TargetEventId and AppearByLeader fall back to 0. Pos_XZ is split on commas into floats.

One caveat: a failure inside the static constructor, such as a missing resource, surfaces as a TypeInitializationException on first access. That is probably acceptable for a required config, but I need to check what GetGameResXml returns when the file is absent. The newBeeBirthPos fields are still not read here, so their source needs a look.

A test should load a sample file and assert three things. The parsed Item count and Ids should match the file. EndEventId should be picked up. A row that omits TimeDown should get 1000.